Two test helpers in the NorleVo test suite each fake a left-button click by hand. The close-box click on a form's caption and the click on a tab strip's tab both build a press and release and feed them to WndProc, in the way Mono's driver delivers them. The same steps are copied in both places. The tests need one shared way to send a click to any control at a point.

ClickCloseBox works out the border and title bar sizes, finds a screen point near the right end of the caption, and looks up WndProc on Form. It then calls WndProc with WM_NCLBUTTONDOWN and WM_NCLBUTTONUP, using wParam 2 and the point packed as Y in the high word and X in the low word. After that it pumps events. ClickTab in the tab tests repeats this on Control with WM_LBUTTONDOWN and WM_LBUTTONUP, and sets wParam with 0x202 - msg, which gives 1 on the down message and 0 on the up. Since every release message is its press plus one, I can make one public Press(Control, downMessage, wParam, point) that sends down and down+1, reflects WndProc from Control so that forms also work, and calls Application.DoEvents.

There is one difference to keep in mind. ClickTab currently sends wParam 0 with the release, but Press sends the same wParam with both messages, so the tab release gets 1. The tab-strip tests should still pass after the change, and I should check them. ClickCloseBox keeps wParam 2 and the same caption point. The tab tests will call Ui.Press(strip, 0x201, 1, at), so Press has to be public on Ui.